Some local names are misleading or break naming conventions. In the single-instance check, a variable holding the other running process is called `firstWindow`, although it is a process, not a window. A method parameter is PascalCased as `WebView`. Rename these so the code reads accurately, with no change in behaviour.

When a second instance starts, the startup path looks up processes by the current process name and takes the first one whose Id differs from ours. It stores that in `firstWindow` and passes it to `WindowHelper.BringProcessToFront`. The value is a `Process`, not a window, and it is not necessarily the first one in any useful sense. It is simply another instance. So I'm renaming it `otherInstance`, which matches the surrounding comment about finding "the other instance". The null check, the call and the shutdown path that follows all stay as they are.

The same cleanup covers `DisposeWebView`. Its `IWebView2 WebView` parameter gets the usual lower-camel form, `webView`, and every use inside the method is updated. This is purely a rename. Nothing new needs a test. Existing tests should pass unchanged, and it's worth checking that the build still compiles with no stray references to the old names.